When closing the workspace or releasing the message box throws during logoff, the session is left half-open. The certification is never logged off, the controller keeps running, and the logged-off signal is never raised. Logoff should always finish its cleanup and still let the error surface.

Right now, when `serviceEntry` is non-null, logoff calls `CloseCurrentWorkspace` on the workspace provider and then `ReleaseMessagebox` on the dialogbox provider. After those it runs the teardown: `certification.Logoff()`, nulling `certification` and `serviceEntry`, `controller.Stop()`, nulling `controller`, and `loggedOff.Set()`. If either service call throws, none of that teardown runs. `serviceEntry` then stays set, the controller keeps running, and `LoggedOff` is never signalled, so the next logon probably runs into a stale session.

I'll put the two service calls in a try and move the teardown into a finally. I could catch and swallow the exception, but that would hide real failures from the caller, so I want it to propagate. The test's recorder stub needs a settable `Failure` that `CloseCurrentWorkspace` throws. The test should assert that logoff throws `InvalidOperationException`. It should then clear the failure and check that a fresh logon and logoff still work, which shows the state was reset.